The header comment at the top of the ShopScene file has a line that runs far longer than its neighbours. There is also a stray blank line at the start of the ShopScene class. Both should be tidied so the file reads consistently and is easy to scan, with no change in behaviour.

The file opens with a prose comment that describes the shop data, the shop screen and the home screen's meta buttons. One line, the one ending with ButtonMetasVisibilityHandler and carrying the start of the sentence about the shop button, runs well past the width the other comment lines keep. The sentence then wraps awkwardly onto the next line. Inside the static ShopScene class there is also an empty line between the opening brace and Build, which the rest of the file's layout doesn't seem to use.

I'll end the ButtonMetasVisibilityHandler sentence on its own line. Then I'll reflow the shop-button sentence (shown per level built, level 2 on, game not started, hidden when the game starts) across a line as wide as its neighbours and a short closing line, keeping the wording exactly. I'll also drop the blank line before Build. Nothing else changes: the usings, the namespace and Build's body stay as they are. Since this is purely comments and whitespace, no test is needed beyond confirming the project still compiles.